Several source files in the BavOF business-logic area import namespaces they no longer use. In this file, four of those usings are dead. They clutter the header, slow down reading, and may create name ambiguities. Only namespaces that are actually needed should be imported, and behaviour must not change.

This file imports SYRIVO.Net.DM.Bipro.Anfrage, SYRIVO.Net.DM.Bipro.Leben.Berechnung, SYRIVO.Net.DM.Zendelio.Bav and SYRIVO.Net.DM.Zendelio.Basis, and I believe nothing in it references a type from any of them. The cleanup is spread across the BavOF files. In some siblings, names like BT_Produkt stay ambiguous after removing wide imports, and those files need an explicit alias pointing to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. Here I only remove usings and keep SYRIVO.Net.DM.Bipro.Leben, Zendelio.Leben, Tarifierung and the rest. An alias should only be needed if a name stops resolving.

The main risk is an extension method or a type that is still referenced only through one of the dropped namespaces. The compiler will catch either case as a missing symbol. A subtler risk is a name that now resolves to a different type, so I'll check for new ambiguity errors as well. A clean build plus the existing calculator tests, which should give unchanged results, is the right check. No new test is needed, because behaviour stays the same.